The login view looks up the registration panel's "optBar" child by concatenating "optBar" with an empty string. The same pattern of needless string concatenation or interpolation appears in API path strings elsewhere. It is noise that makes the lookups harder to read and search for. Simplify these spots to plain literals and leave behaviour unchanged.

In UILogin, the confirm and cancel buttons on RegistPanel are wired by calling transform.Find("optBar" + "") and then finding "regist" or "return" beneath it. Appending an empty string does nothing: the argument is still "optBar". The same kind of clutter shows up in the network classes, where a string literal is wrapped in its own interpolation hole, as in the username and rank-list api properties. None of this changes the result, but it hides the real name, so a search for "optBar" or for the endpoint path is harder to read than it needs to be.

I'll replace each one with the plain literal and keep everything else as it is. The lookups stay the same, and so do the listeners calling registConfirm and registCancel. In the api strings, the token and UserId interpolations stay as they are. Nothing else should need to change. A quick check that the registration buttons still fire their handlers and that the request URLs come out the same is enough to confirm it.